A project plan can now use features that older versions of the program do not understand. These are tasks that wait for a stage to be complete chapter by chapter, and first tasks that wait for the previous stage. Today nothing tells us which data version a plan needs, so a project could be given a plan its users' software cannot handle. Separately, a check's basic check type is kept as a loose string rather than the checking module's check type. We want the plan to report the minimum version it needs, and basic check types to be stored and read as real check types.

The plan data holds stages, each with tasks, plus the books at each difficulty. It has no way to say which data version it needs. Two kinds of task need newer support. The first is a task whose Availability is WhenStageIsCompleteByChapter. The second is a task with DependsOnPreviousStage set. Some other code has to decide whether a project can take a given plan, so I'm adding GetMinimumRequiredVersion on the plan data. It flattens the stages' tasks and tests the stricter feature first. Any task that depends on the previous stage returns ParatextInfo.MinParatextVersionSupportingFirstTaskDependingOnPreviousStage. Otherwise, any by-chapter availability returns MinParatextVersionSupportingStageByChapter, and 0 means no requirement. The order matters. I am assuming the previous-stage feature came later, so it should win when a plan uses both. I should confirm that ParatextInfo defines both constants that way. Only Tasks are looked at, not Checks, because these settings are task availability.

The second part concerns BasicCheckType. It is being retyped on Check as Enum<Checking.CheckType>, and the stage's new AddCheck builds it from the details string. The XML writer has to write its InternalValue, because writing the object itself would not give the plain name. The reader has to handle a missing attribute: in that case it keeps default(Enum<CheckType>) rather than building an enum from null. Non-basic checks never have the attribute, so that is the common case. The file format itself stays the same: the same attribute holds the same string.

Tests should pin down four things. A plan with no special tasks returns 0. A plan with only by-chapter tasks returns the stage-by-chapter constant. A plan with both returns the previous-stage constant. A check with and without a BasicCheckType survives an XML round trip unchanged.